The update-check code carries leftover "2"-suffixed names: the logger class SLogger2 and the confirmation dialog helper doYouWantToUpdate2. Nothing says why the suffix is there, so a reader wonders whether an unsuffixed variant exists. Rename them so each name says what the thing is and the code is easier to maintain. Behaviour must stay the same.

The update routine creates a throwaway SLogger2, an ILog implementation nested in the same class. It passes that logger to checkForUpdates_EP. If a newer MyFileVersion comes back, it calls doYouWantToUpdate2, which shows an OK/Cancel MessageBox and returns whether the user pressed OK. The "2" suffix on both names gives no hint of why it is there. The logger is a small doLog implementation, presumably writing to the console, so ConsoleLogger describes it better. I'll rename the dialog helper to doYouWantToUpdate, but first I need to confirm no method with that name already exists in the class. If one does, the rename would clash or silently pick the wrong overload.

The change is pure renaming: the nested logger class, the local variable type that uses it, the helper, and its one call site. The caption, message and the update flow stay as they are. Both members are private or nested, so nothing outside the file should reference them, though a project-wide search is still cheap. The same cleanup is happening in other logging code, where temporary strings are being inlined and opaque names replaced, so this fits that pass. No new test is needed. It is enough that the project compiles and that the update prompt still appears and returns as before.